Form attributes across the codebase use a mix of label position values: the GGUF model settings use Aside2, while many address-detail, template and message forms use Left or LeftHidden. This makes labels sit differently from one form to the next, and it keeps several overlapping position values alive. The goal is to have all these form fields, including the GGUF model's path, help, antiprompt, temperature and flash-attention settings, use the one standard label position so that labels render the same way everywhere. Existing field labels, descriptions and tab and group placement must stay as they are.

Right now the GGUF model class marks modelPath, ModelHelp, AntiPrompts, UseTemperature and UseFlashAttention with LabelPosition = OzA.LabelPosition.Aside2. Elsewhere, the City, Door, Floor, Country, Building and tax-number style DataValue properties, the SMS template text, the auto-reply script, help containers, thank-you texts, explanation and form-name fields use Left, and PreDefinedMsg uses LeftHidden. These are probably near-synonyms that grew up over time. Each value has to be handled by the form renderer, and forms drift apart visually.

I am settling on OzA.LabelPosition.Before as the single value and switching every one of these attributes over to it. I am not adding a mapping layer inside the renderer to treat Left and Aside2 as aliases, because that keeps the ambiguity alive and leaves callers choosing between names with no real difference. I change only the LabelPosition argument and leave the rest of each attribute alone: Label, Description, Below, After, Popup, TabPage, GroupBox and the CSS. Whether the old enum members can be removed afterwards still needs a look at other files. More files change in the same pass, so I will search for every remaining use of Left, LeftHidden and Aside2.

There are edge cases. ModelHelp and PreDefinedMsg both have an empty Label, and PreDefinedMsg also sets CSSLabel to "width: 0px". With LeftHidden gone, that CSS is probably what keeps its label hidden, so I need to check it still renders cleanly under Before. UseTemperature and UseFlashAttention are bool checkboxes with After text, so I need to confirm Before doesn't leave an odd gap beside the checkbox. A test should render these forms and check that every field's label sits before its control and that empty labels take up no visible space.